The marker setup in RewardsTrail copies each marker into an extra local before wiring its hover and click handlers. The copy adds noise without changing behaviour. I want it removed so the handlers read the marker directly, and each marker must still respond only for itself.

For each marker, the setup builds a "Hit" image and attaches a RewardsPointer to it. It then copies `m` into `captured`, and the Enter, Exit and Click lambdas close over that copy. The copy only matters if `m` could be shared across iterations. A local declared inside the loop body is already a fresh variable on every pass, so each closure gets its own marker. The copy is probably a defensive habit from the `for`-counter capture pitfall, which applies to `i` and not to `m`. I still need to confirm that `m` is declared inside the body. If it is declared outside, dropping the copy would make every marker scale and select the last one. The comment says Index is read at click time and follows Show's later updates. That suggests Marker is a reference type, which I'll check too. The same kind of cleanup is happening elsewhere, where needless class qualification on Width and ButtonWidth goes away.

A test should pin down three things. Hovering a marker scales only that marker's Root to 1.08 and restores it on exit. Clicking a marker selects its own current Index. A hidden slot holding -1 ignores clicks.